In TestLogin, the local that holds the NAV event to send is called tableid, yet it always holds a NavGenEventID value (testConnection or validateLogin). The misleading name makes the login check harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

TestLogin sets a local int named tableid to zero, then assigns NavGenEventID.WMDMMiscMgmt_testConnection when windowsLogin is true and NavGenEventID.WMDMMiscMgmt_validateLogin otherwise. It passes that value to NAVConnectionManagement.Instance.GetResponseFromNAV and hands the result to CommonFunctions.CheckSuccess. Nothing about a table is involved. The name probably came from a copied call site, and it suggests the wrong kind of identifier to anyone reading it.

I'm renaming it to eventId, which matches the NavGenEventID constants it holds. This is a pure rename with no change to logic. The initial zero, both branches and the call all stay the same. A broader refactor, such as a conditional expression, isn't needed for this cleanup. The same pass fixes a misspelled, inverted-sounding local in the workflow page (qtyEsxtensionInvalid becomes qtyExtensionValid), which also changes no behaviour. No new test is needed beyond a successful build. Existing login tests should still pass for both the Windows and non-Windows paths.